When a compressor product has no nominal RPM, the ideal volume flow calculation falls back to 1 rpm. At 50 Hz this inflates flow by a factor of 1450 instead of leaving it unscaled. Products without NominalRPM should get a sensible default so their selection results come out realistic.

Right now the calculation takes NominalDisplacement / 3600 as a per-second base and then, at 50 or 60 Hz without the Frequency inverter type, scales it by 1450 or 1750 over baseRpm. Because a null NominalRPM becomes 1, that ratio turns into 1450 or 1750, and the computed flow is off by three orders of magnitude. The existing comment even says this. The fix is to fall back to 1450, the 50 Hz reference speed. A missing value then acts like a nominal-speed machine: the 50 Hz factor is 1, and 60 Hz gives 1750/1450. I could instead treat a missing RPM as an error, but that would reject products that worked before, so a neutral default is better. The comment needs to be updated to match.

The same `?? 1` pattern appears in the other compressor classes. The VELVORA variants should use 1450. CS and the SystemComponents compressor use 2900/3500 references, so they should fall back to 2900. A test should cover a product with null NominalRPM at 50 Hz and check that the flow equals NominalDisplacement / 3600. A second case at 60 Hz should check that the result is that value times 1750/1450. The linear path for other frequencies probably also depends on baseRpm and still needs a look.